Two shared types in the common library have misspelled names: the AES helper class is called AesEncryptHepler and the authentication-type enum is called AuthTpyeEnum. These names spread to every caller and to the tests, which makes the code harder to search and read. Both type names should be spelled correctly everywhere they are used, with no change in behaviour.

The AES helper in QUANETIX.BT.Common exposes AESEncrypt, AESDecrypt and GetIv. It is used by the app's packing code, by the two decryption paths that read authType from TbFile.xml, and by this test file. The enum in the same namespace backs the authType checks, through GetDescription and EnumUtil.GetDescription. It is also the type of a static property in QUANETIX.BT.Framework. I am renaming the two types to AesEncryptHelper and AuthTypeEnum. I considered keeping the old names as obsolete aliases, but C# has no clean alias for a static class or an enum across assemblies. Every caller sits in this solution, so a straight rename is simpler.

The property is itself named AuthTpye. I am leaving that name alone for now, because it probably has more callers that would need a look. In this test file only the helper calls change. The test still needs to show that a wrong password makes AESDecrypt return null, and that password + "0" round-trips the 0.zip piece so TbFileCommonHandle can process it. If the build compiles and these tests pass, the rename is complete.